Two problems with downloads sent from the browser and with custom file names. First, if the relay file that carries a request from Internet Explorer is ever corrupt, and requests come from different client threads, the running downloader stops picking up later requests. Every request after the broken one should still be downloaded. Second, a download saved under a user-chosen name does not resume from a partial file left under that chosen name. It should pick up that fragment, finish the file correctly, and clean up the fragment. Both need regression tests.

At present, when the form reads a relay request and the relay file holds garbage, the deserializer probably fails with an XmlException or SerializationException. Those derive from SystemException, so the catch in the reader rethrows them. Neither the writer nor the reader releases the mutex it takes. If each request comes from a different thread and that thread exits, the next wait likely ends in an abandoned-mutex state. That would explain why requests stop after the first broken one. The fix has two parts. Release the mutex in SendRequest, and in a finally block on the reading side. Also treat IOException, SerializationException and XmlException as "skip this request" instead of rethrowing. I prefer this to dropping the SystemException rethrow altogether, because real faults should still surface.

For the test, I seed the temp relay file with "x" and then send two requests, each from its own short-lived Thread. I want to pin down the thread ownership of the mutex, not a single-thread path that works by accident. Before each request I pump for 2 seconds to clear the one-second burst guard. Then I assert that each named video appears in DownloadedVideoList within 20 seconds.

For resume under a chosen name, the YFH constructor that takes save_video_name currently chains to the two-argument one. That one searches for the fragment using the name derived from the URI, and only then overwrites VideoPath. So a fragment named after the chosen file is never found. I will invert the chaining so that VideoPath, built from the chosen name or the URI name, exists before SearchFragmentFile runs. The existing chosen-name test can then go on. It deletes the finished file and writes its first 1500 bytes as a fragment named with the lowercase MD5 hex and ".etag". It downloads again and asserts two things: the bytes match the source, and the fragment is gone.